When a date filter uses a placeholder that has already been turned into the current date and time, the filter value gets converted to text and parsed back. Under some regional settings this can swap day and month or lose precision. The value should stay exactly as it was.

Right now, if mFilterColumnValue is not null and its Convert.ToString form parses as an invariant-culture date, I replace it with DateTime.Parse of that string. That includes a value that is already a DateTime, such as a placeholder turned into DateTime.Now. Convert.ToString formats with the current culture, but the parse uses CultureInfo.InvariantCulture. So under a culture like en-GB or de-DE the round trip can swap day and month, or reject the text and leave the value as it is by chance. Even when it works, fractional seconds are probably dropped.

I'll skip the conversion when the value is already a DateTime and keep the string-parsing path for everything else. I won't try to make the round trip culture-consistent, because there is no reason to reparse a typed value at all. A test should run under a non-invariant culture with a day of 13 or more and check that the DateTime value stays identical, ticks included. A second test should check that invariant date strings are still turned into DateTime.